The `_INgUSymbolEvents_*EventHandler` delegates are each marked both as hidden type-library entries and as not visible to COM. Those two markings contradict each other, since a type kept out of COM gets no type-library entry to hide. Callers now build and use the SchematicUI library directly from .NET, so these declarations should carry only meaningful interop metadata. Their signatures and COM visibility must stay exactly as they are.

Each of the four delegates (OnOpenEditor, OnCloseEditor, OnNameChange, OnSaveSymbol) carries `TypeLibType(TypeLibTypeFlags.FHidden)` as well as `ComVisible(false)`. The hidden flag only affects how a type appears in an exported type library. `ComVisible(false)` keeps these delegates out of any export, so the flag describes an entry that never exists. It adds noise and probably misleads anyone reading the interop surface. I drop the `TypeLibType` attribute and keep `ComVisible(false)`. I could also flip the visibility to make the flag meaningful, but these are .NET-side event handler delegates for the event interface. Exposing them to COM is not wanted and would change what gets registered.

Nothing else in these declarations changes. The parameterless signatures stay the same, and so does the `[In, MarshalAs(UnmanagedType.BStr)] string Name` parameter on OnSaveSymbol, so existing event subscribers are unaffected. Other event-handler delegate files in the project probably follow the same pattern and still need a look for consistency. A test should check by reflection that these four delegates still have `ComVisible(false)` and no `TypeLibType` attribute. It should also confirm that the OnSaveSymbol parameter keeps its BStr marshalling.